When no -quality argument is passed, the game always starts at the High tier, even on weak hardware, so low-end machines run poorly unless the user knows the flag. Without a flag, the game should pick a tier that fits the machine. The default server address should also be defined in one place, not written out inline at startup.

At startup, the code maps "low" to Quality.Tier.Low and "medium" to Quality.Tier.Medium. Everything else goes to High, including no argument at all. A missing flag is treated the same as "high", and the hardware is never considered. I want to treat the null case on its own and call a detection routine on Quality, so first-time players on weak machines get a sensible tier. "high" and any unrecognised value still map to High. SettingsScreen.ApplySaved still runs afterward, so a saved choice probably still overrides the detected tier. I also want to replace the inline server URL with Api.DefaultServer, so the fallback lives in one place.

Other code still compares Quality.Current against older names: Quality.Level.Mobile, Quality.Level.Low and QualityTier.Mobile. Those call sites have to move to Quality.Tier.Low, which keeps the no-point-lights, hard-shadow and no-MSAA paths working. A test should check that no flag leads to the detected tier, that each explicit flag still maps as before, and that an unknown value gives High.